The dental summary chart PDF code in EVVETIA.Win.Classes still depends on `DentitionID.Adult` and `RecordType.Chart`. These are old names from namespaces the desktop project is moving away from, and several of those namespaces appear in its using directives. This is part of a wider cleanup of usings and stale constants across the chart code. The PDF generator and its audit-log entries should use the current shared dentition and note-type values. The canine and feline chart titles must still be chosen correctly for permanent dentition. Audit records for summary charts must also be filed under the right record type.

This class builds the dental summary chart report. For species 1 it picks "Canine Dental Summary Chart", and otherwise "Feline Dental Summary Chart", when `chart.DentitionID` equals `(int)DentitionID.Adult`. It writes two audit-log entries, one for the file upload and one non-file entry. Both set `RecordType = (int)RecordType.Chart`. These identifiers are the reason the file pulls in namespaces such as `EVVETIA.Win.BusinessLogic.Views.*`, `EVVETIA.Win.ViewModels.App` and `EVVETIA.Win.ViewModels.App.PdfRecord`. Across the codebase those are being dropped in favour of the shared constants.

I will compare against `DentitionType.Permanent`. The chart view model now uses that same name, `Constants.DentitionType.Permanent`, in place of `Perm`. I will record audit entries as `NoteType.DentalSummaryChart`. The occlusal chart generator is switching to `NoteType.OcclusalDentalChart`, so this follows the same pattern. Keeping a local alias to the old enums would leave these usings in place, which defeats the point. Once nothing references the old enums, I can delete those six using directives.

The risk is in the numbers, not the names. `DentitionType.Permanent` has to carry the same integer that was stored for "Adult" in `DentitionID`. If it does not, every permanent chart would silently get the wrong title branch. Likewise, `NoteType.DentalSummaryChart`'s value changes what lands in the audit log's RecordType column. Existing rows or reports may filter on the old value, so that still needs a look. I also need to confirm that `DentitionType` and `NoteType` resolve unambiguously, probably from `EVVETIA.Objects.Constants`. The chart view model needed a namespace alias for this reason. A test should build a canine and a feline chart with permanent dentition and check that `chartName` carries the expected title. It should also assert the audit RecordType equals `(int)NoteType.DentalSummaryChart` for both the file and non-file entries.